The report list form's load handler still calls `Translator.bby` and `SessionHolder.hky`, which are opaque names. Callers elsewhere have moved to `Translator.Translate` and `SessionHolder.IsAdmin`. This handler should use the readable names too, so anyone reading how the filter boxes are filled and when the user box is enabled understands it without looking up each helper.

When the form loads, this handler builds the "all" label by translating "-1". It binds the user list to `userComboBox` and preselects the user matching the current filter, falling back to the "all" text when there is no match. It enables the user box only for administrators, then fills the group and type boxes from `ReportViewer.GrupAdlari`. The rename is also being done in the same form's apply handler, in ImageSearchForm, ConnectionGuard, MessageDialog and others. Once it is, keeping `bby` and `hky` here would leave this handler as the one place still using the old spellings. That is probably what the build now expects.

I am only swapping names: `bby` becomes `Translate` and `hky` becomes `IsAdmin`. Nothing about the behaviour should change. The other fields and the `dz*` setters are not part of this handler's rename, so I leave them alone. A test should check two things: a non-admin sees the user box disabled, and an unmatched filter shows the translated "-1" text.